Across the center contract validators, several local variables carry cryptic names such as rr, e1, rev, ch and key0, so the checks are hard to read and review. Rename them to say what they hold. Validation behaviour must not change at all.

In CenterVisitContract's guardian loop, each element of the guardians array goes through Recipient with the header's businessDate. The result is stored in a local named rr, which is checked for a strictly ascending id against last and then added to guardians. The name rr says nothing about the value. The same kind of opaque name turns up in sibling contracts: e1 for reply effects, rev for publication history items, ch for bulk attendance changes, key0 for a finance tally. I'm renaming these together so the validators read consistently.

The rename is local only. I call the variable recipient because it is exactly what the Recipient helper returns, and the helper's name and signature stay as they are. The ascending-id check, the update of last, and the archived-child rule stay as they are too. The existing contract tests should pass unchanged. They still need to cover out-of-order or duplicate guardian ids, and an archived child that lists guardians.